In the AR hurricane scene, choosing a level button updates the description text and greys out the other buttons, but the hurricane animation and the wind effect do not follow that choice. After picking the third level they still sit at level 5. Picking a level should raise the hurricane and wind to that level. Picking the last level should also move the player on to the card button, as reaching the top level does elsewhere.

The button handler in AR_14_Contro loops over `buttons`, sets the chosen one's colour and greys the rest. It never tells `animator` or the wind about `saveIndex`. So the "level" integer and the visible wind child stay wherever they were. The existing test even pins level 5 after clicking button 2, which is the bug. My fix is to call `animator.SetInteger("level", saveIndex)` and `SetWind(saveIndex)` right after the colour loop, so the selection alone decides the visuals. I could add a separate path just for the top level, but reusing `SetWind` keeps a single place deciding which wind is shown.

For the last level, `saveIndex == 5`, I start the existing `WaitHide` coroutine by name rather than duplicating its logic. That coroutine probably hides `next_level` and shows `btn`, but I still need to check its timing against a short wait. The button-2 test has to expect 2 for both the animator and `Shown(c.wind)`. A new test should open the picker, click button 5, run about half a second, and then assert level 5, only wind 5 shown, `next_level` inactive and `btn` active.